In the custom TrackBar's mouse handlers, the value-setting code first stores PointToValue's result in a throwaway local named `a` and then clamps it. The local adds nothing and the name is unclear. The handlers should read more directly while keeping exactly the same value behaviour.

Both mouse handlers do the same thing. When the early-return guard is not taken, they call PointToValue with e.Location and store the result in an int `a`. They then set Value to `a + minimum`, clamped below by `minimum` and above by `maximum`. After that they repaint at once through CreateGraphics and OnPaint so the thumb follows the pointer. The local is read only once, so it is just noise with an unhelpful name.

I am inlining the PointToValue call straight into the Math.Min/Math.Max expression in both handlers. The clamp order, the offset by `minimum` and the call count stay exactly the same. I considered pulling the shared clamp into a helper, but that is a bigger change than this cleanup needs. No other code needs to change. Any test should confirm that values set by clicking and dragging, including positions past either end of the track, still clamp to minimum and maximum as before.